The tests and parts of the app also run on non-Windows machines, such as Linux runs that set XDG_DATA_HOME. On those machines the DNS flush fails, because it calls a native resolver-cache routine that probably exists only on Windows. Flushing DNS should do nothing there instead of failing. Callers of the history-aware measurement should also be able to leave out the current node.

`FlushDns` calls `DnsFlushResolverCache` directly. That is a native import, probably into a Windows DNS library. On a non-Windows runtime the first call fails when the library or entry point is not found, and it takes down whatever code path wanted a flush. A flush has no meaning on those systems, so I return early unless `Environment.OSVersion.Platform` is `PlatformID.Win32NT`. I prefer this to wrapping the call in a try/catch for the loader exceptions. The check says the intent plainly, and it does not hide a real failure on Windows. I still need to look at the other native imports in this class and check whether any of them run during the same tests.

The internal `MeasureAll` overload takes a `NodeHistory` and a `current` node name. Some callers have history but no selected node, so `current` now defaults to null. The public two-argument overload still forwards null for both. The call `MeasureAll(sub, token)` does not become ambiguous, because `history` has no default and the four-parameter form cannot match two arguments. A test should pin down that `FlushDns` returns without throwing off Windows. It should also check that a call with history and no current node behaves the same as passing null explicitly.